At high latitudes near the solstices, the solar radiation calculation returns NaN because the sunset hour angle cannot be computed. It should instead give a finite value for polar day (sun never sets) and polar night (sun never rises). Then downstream radiation figures stay usable everywhere on the globe.

Right now the sunset hour angle ws comes from Math.Acos of -(tan(lat)·tan(gamma)). The existing comment says that past roughly 66° latitude near the solstices this argument leaves [-1, 1]. Acos then yields NaN, which flows into Ra and on into the return value. Physically, an argument below -1 means the sun never sets, so ws should be PI. An argument above 1 means it never rises, so ws should be 0. Clamping the argument to [-1, 1] with Math.Max/Math.Min gives exactly those values. It also leaves every in-range case unchanged, and the Ra formula itself needs no touch.

I prefer this to special-casing the latitude threshold. The cutoff depends on gamma, not on a fixed angle, so clamping handles it directly. I'll update the comment to describe the clamp.

Tests should cover three cases: a high-latitude summer-solstice date giving finite Ra with ws equal to PI; a polar-night date giving ws of 0 and Ra of 0; and a mid-latitude date whose result is unchanged.